Building a transformation assembly reports failure, and skips saving the mapping XML next to the output, whenever the compiler emits any diagnostic, even harmless warnings. A build that has warnings but no errors should count as a success and still write the definition file.

Right now the method calls CompileTransformation with field validation turned off and then treats the build as successful only when results.Errors.Count is zero. That collection probably holds warnings as well as errors, because compiler results generally keep both in one list. So a single warning, such as an unused variable in generated or custom code, makes the method return false and keeps transformationXml.Save from writing the .xml beside the output. Callers see a failed build even though the assembly compiled.

The fix is to use the collection's HasErrors property in both places: the guard around the save and the return value. Both must use the same test so the saved definition and the reported result always agree. I'll leave BuildTransformationAssembly's other overload alone unless it repeats the Count check, which still needs a look. A test should compile a mapping that produces only a warning and expect true and a saved .xml. It should also compile one with a real error and expect false and no file written.